The private field that records which DXCC entities have already been worked is named `dxcss`. That looks like a typo and does not say what the field holds. It should get a clear, descriptive name so the new-country multiplier logic is easier to read and maintain. Behaviour must not change.

The converter keeps a `Dictionary<int, int>` of DXCC numbers it has seen. When a contact's `dxcc` is not yet in it, the code adds the number and sets `wkdEuro = 5` as the new-country multiplier. The comments already call it the dictionary of worked DXCCs, but the field is spelled `dxcss`. That reads like a misspelling of "dxccs" and gives no hint that it tracks worked countries. I'm renaming it to `workedDxccs` to match the summary comment and the surrounding logic.

The rename is purely mechanical. The type, the initial capacity of 20, the per-instance scope and the ContainsKey/Add check all stay as they are. Switching to a HashSet would also be cleaner, but that is a separate change and I keep this one behaviour-neutral. The field is private, so every reference should be in this file. I still need to search the whole file for any remaining `dxcss` use to be sure the build succeeds. Existing scoring tests should pass unchanged.